Several game test classes each define their own small helpers for reading the shared log. ReviveTests and HealthTests each have an identical LoggedSince. CartTests and MonsterTests each have a RunUntil, and the two versions step time differently. MonsterTests locks the log while reading it, but the other copies do not. These copies drift apart and make the tests harder to keep consistent. I want one shared way to check "was this logged since mark n" and "run until a condition holds", used the same way in every test class, with no change to what any test asserts.

In ReviveTests, LoggedSince(n, text) skips the first n entries of GameFixture.Log and checks whether any later line contains the text. HealthTests has the same body word for word. MonsterTests has a Since helper that does the same but locks GameFixture.Log first. The RunUntil copies also differ: CartTests loops Engine.Frame() until Time.time passes a deadline, and MonsterTests steps Engine.Run(0.1f). Nothing ties these copies together, so a fix to one, such as the locking, does not reach the others.

I plan to move these helpers onto GameFixture, next to the Log they read, and have every call site use GameFixture.LoggedSince and GameFixture.RunUntil. In ReviveTests this means deleting the private LoggedSince and changing the four call sites, including the loop guard in the cart test that waits up to 90 seconds for "is taking". The shared LoggedSince should probably keep the lock that MonsterTests uses, so that reading the log is guarded the same way everywhere. Where the call site's assertion still uses Log.Skip(log).First(...) directly, I can leave it as it is, because it runs after the wait.

For RunUntil, I need to choose one stepping strategy. Whichever I pick, the time limits in each test (150, 40, 5, 2 seconds and others) keep their meaning in game seconds, so waits should not get longer or shorter. The helpers are test infrastructure, so the existing tests are the check. They should pass unchanged, and a test such as the one waiting on "Failing the level: nobody got revived" should still fail if that message never appears.